When the graph's compare button is clicked, the comparison panel should open flush with the graph's right edge, directly below the button. Today it lines up with the form's right edge instead, so it ends up misplaced whenever the graph does not span the whole form width.

Right now bu_Compare_Click sets pl_Compare.Location with an X of Width minus pl_Compare.Width. That Width is the form's own width, the outer bounds including borders, and not the width of the graph control that owns the compare button. The Y value already comes from graph1.bu_Compare, so the vertical placement follows the graph. The horizontal placement does not, and the panel drifts whenever the graph is narrower than the form.

I'm computing X from graph1.Width instead, which pins the panel's right edge to the graph's width. The position is still recomputed on every click, before the visibility toggle, so after a resize it follows the graph rather than the form. A test should open the compare panel through graph.bu_Compare and assert that the panel's Right equals graph.Width. This relies on the panel and the graph sharing a coordinate origin, so both should probably sit at X 0 in the same parent, which still needs checking.